Right now a socket can bind itself to any channel with "iTool Bind Channel" just by sending the channel's name, for example "bind-a". That lets one connection take over another's messages and subscriptions. Binding should only work with the token handed out at login (the WSToken), and only for the channel that token was issued for. A bare name or unknown token should be answered with "Token is invalid" and leave the socket unbound, so later commands such as subscribing still report "channel is null".

Today the bind worker treats `context.Message.Parameter` as the channel name and binds straight to it. It then loads that channel's subscriptions from the `IChannelService` grain and subscribes the context to each one. Nothing links the name to the caller. The login flow already issues a WSToken per channel, and an `IBuildChannelToken` grain keyed by a Guid can return the channel for a token. So the fix is to read the parameter as a token rather than a name. I parse it with `Guid.TryParse`, ask that grain for the channel, and if the result is blank, return the parameter-validation error "Token is invalid" before touching any `IChannelService`. A name such as "bind-a" fails to parse and falls through as an empty Guid. It should resolve to no channel, though I need to confirm the grain returns nothing for that key.

This breaks every test that bound by name, in this class and in the relay, reconnect and cloud-edit tests. The test client gets a `Login` helper that adds the developer, logs in (which binds the socket to the channel of that name) and returns the WSToken. The existing tests switch to it. The relay test's unbound reply now echoes the message token "t" rather than the target channel. That comes from a separate change I only need to keep consistent.

The renamed bind test should pin down three things. Binding with a bare name yields "Token is invalid". A failed bind leaves the socket unbound, so Subscribe still gives "channel is null". A real token from another connection's login binds and returns an array of subscriptions, after which ChannelInfo binds as before.